New players currently start with 1000 credits. The starting balance should be 100 instead, everywhere a fresh balance is granted. The one-time welcome gift and credit-pack purchases should still add their full amounts on top of that smaller base.

Today `resetPenny` in `PlayerStats` calls `setPenny(1000)`, and every fresh balance comes from there. The tests encode that figure in many places. The welcome screen shows 16000, which is the 1000 base plus the gift. An abandoned or failed purchase leaves 1000. A paid 1000-credit pack yields 2000. A 10-credit draw leaves 990. I change the base to 100 in `resetPenny` rather than adjusting any gift or pack amount, because the bonuses should keep their size and only the starting point moves. That means 15100 after the welcome gift, 1100 after the pack, and 90 after a bet.

The test for "NOT ENOUGH CREDITS" now expects `getPenny` to read 100. I should confirm that this scenario still triggers with a 100 balance, since it probably depends on how the test sets up its bet. The draw test must check that both the displayed credits and the saved PENNIES equal 90 plus the win. The welcome-gift test must show 15100 twice, confirming the gift is not granted again on restart. The resume case in `ServiceTests` should land on 100 with no welcome. I also still need to check other code for hard-coded 1000 assumptions.